The settings wrapper reads values through a config method with an unclear name, `JdYGqul3XH`. The `GetValue`, `Language` and `SystemUnitType` accessors should read through a plainly named `GetValue` lookup on the config object, so the code is readable and matches the rest of the project's naming.

Three accessors in the settings wrapper read from `config` through `JdYGqul3XH`: the public `GetValue(key)`, the `Language` getter, and the `SystemUnitType` getter, which parses the stored string with `int.Parse` and casts it to `UnitType`. The name says nothing about what the method does. Other parts of the project are being moved to readable names at the same time (`MmToPixel`, and callers now reading `SettingsInstance.Language` directly), so I am switching these three reads to `config.GetValue`. The config class probably has to expose that name as well, which still needs a look.

Behaviour should not change. The same key strings are passed, and `SystemUnitType` still throws when the stored value is missing or not an integer. I am leaving that as it is. A test should check that `Language` and `SystemUnitType` return the stored values after a round trip through the setters. It should also check that a non-numeric `SystemUnitType` still throws.